The find-and-replace test only replaces "cat" where it sits between spaces, and the second short-answer question holds no "cat" at all. So nothing checks that a whole word followed straight by a comma or full stop is found and replaced, or that a question and its answer in the same item are both handled. The test should cover both cases.

Today the test builds a first question "The cat is" with "cat" enlarged to 20, then a divider, then a second short answer whose question is "A dog." and whose answer is "A cat and cats and a Cat" with a red "A ". It replaces across the test and expects "The bird is", "A dog." and "A bird and cats and a bird". "cats" stays, so word matching is probably on. Every match sits between spaces or at the end of the text, and the second question is never touched. A word boundary made by punctuation goes unexercised, and so does a match in TextString1 and TextString2 of the same item.

I'll change the first question to "The cat, is". Select(4, 3) still covers "cat", so the size setup holds. The comma then directly follows the replaced word, which tests that "bird" takes the 20-point format while the comma keeps its own. I'll change the second question to "A cat." so a match ending at a full stop is also replaced, in the same item as the answer. The expected strings become "The bird, is", "A bird." and the unchanged answer. The format assertions that follow are probably unaffected, since they read the answer box.